Every attic roof assembly is exported as a truss (trussTF), including wood-framed attic roofs that are not trusses. That misreports the construction type, so compliance results come out wrong. Attic roofs should be written as trusses only when they really are truss-framed, and otherwise as Attic.

Right now AtticRoofFraming scans the attic roofs in scope, meaning only altered roofs when existingForAlt is set. But every path ends in ConsType.trussTF, including the final fallthrough. Its own summary says the framing of the roofs never changes the result, which is the bug. The loop presumably already returns trussTF early when it finds a truss-framed roof, so I only need to change the fallback to ConsType.Attic. That matches how BEMConsType types attic roof assemblies. I'm keeping the loop's scoping as it is rather than reworking it, and I'll rewrite the summary to describe the real behaviour. I should check the callers to see if any of them relied on always getting trussTF.

A test should build a wood-framed attic roof with JA4Index 4.2.1-A16 over a conditioned dwelling. It should then check that the ResConsAssm that can be assigned to Attic has Type "Attic" and not the truss type.